When several keys are pressed in quick succession, Lua key hooks sometimes get the wrong keys. A hook can see the last key repeated instead of each key in turn, so typed sequences come out garbled. Scripts need every key event delivered with its own key, in the order it was pressed.

The KeyUp and KeyDown handlers on m_Keyboard do not call OnKeyChanged directly. They queue an anonymous delegate through TaskMgr.AddTaskLUA, and that delegate reads k.Key only when it finally runs on the Lua side. OpenTK probably reuses one KeyboardKeyEventArgs object for every event. If a burst of keys arrives before the queued tasks run, each task reads whatever key that shared object holds at that moment, and earlier keys are lost.

The fix is to copy k.Key into a local Key inside each handler, at the moment the event fires, and have the queued delegate capture that local instead of k. I prefer this to calling OnKeyChanged synchronously, because the comment above the handlers keeps the work out of the window's event on purpose. I need to apply it to both KeyUp and KeyDown. A test should send a fast burst of keys, say a, b, c with no delay, through a Lua key hook and assert the hook sees exactly "abc".